The robot soldier enemy's script is hard to follow. Several locals have names that say nothing: two unrelated booleans are both called "flag", the skill hit-box maths uses names like "num" and "y2", and the hurt handler names a local after the component's own transform. One comment also says a Move start "resets the crossing counter", although the code sets crossTarget to 1. I want the names to describe what each value means, using the same words as the other enemy scripts, and the comments to match the code. Behaviour must not change at all.

The robot soldier works like the other enemies. In the wandering branch it picks a point _x and skips moves shorter than 0.5 units. It then works out whether that point lies behind its current facing: facing -1 with the point to its right, or facing 1 with the point to its left. If moveTouchTarget finds the target within 0.9 and the point is behind, it walks away. In the Move branch it does the reverse test against targetPos and goes Idle when the point is ahead and the target is touching. Both booleans are called flag, so a reader has to rebuild each comparison to tell that they mean opposite things.

My plan is to name them by meaning: behind in the first branch and ahead in the second. The Worker2 and StrongMan3 scripts are getting the same behind/ahead wording, so all the enemies read alike. I could collapse the two tests into one helper, but the comparisons differ in direction per branch. That would be a logic change hidden inside a rename, and I want this change to be purely cosmetic.

The other names follow the same rule. In goSkill, collider2D becomes barrier, the name the worker scripts now use for the Building probe. Nothing else about the jump check changes: it still comes before the oil-drum check, still rolls jumpPrecent, and still stops all coroutines. In the hit-box loop, num becomes boxX and y2 becomes colHeight; y stays as it is. The arithmetic is untouched: the centre is half of skillDis ahead, shifted by skillDisStart, and the height is scaled by skillDisYScale. In the bullet setup, vector becomes goDir, matching the field it feeds. Because it is a local, bullet.goDir stays unambiguous. The rotation still uses the unnormalized (facing, 0.55) vector, and for a rotation only the direction matters.

onHurt needs the most care. Its local is named transform, which shadows the inherited property, so the code has to say base.transform to reach the enemy's own position. I will rename the local to part, since it is the RobotPart effect. The existing base.transform reference stays valid, and it no longer hides a name clash. I must make sure every use of the old local is renamed, so that no bare "transform" is left that would now silently mean the enemy's own transform. The remaining uses are the position and the 0.7 scale. One more fix: the Move comment says crossTarget is "reset". The code assigns 1, so the comment should say it sets the crossTarget flag to 1. E_Worker is getting the same wording.

For edge cases, I need to check that no new name collides with a field on CharacterBase or this class. behind, ahead, barrier, boxX, colHeight, goDir and part are the candidates. A local named like a field would compile but could confuse later edits, so this needs a look. goDir is deliberately the same as the Bullet field, but it is always reached through bullet., so there is no clash.

For testing, this script is probably not covered by automated tests. The minimum is a clean compile, then a play check that the visible behaviour is the same. A robot touching the player should back off toward a point behind it and stop when walking into the player. It should sometimes jump at buildings and hit oil drums. Its "up" bullets should keep the same tilt and speed, and the part effect should still appear 2 units above it when hurt.